The rectangular HSS chord wall plastification strength calculation (AISC 360-16) uses the wrong third term inside the bracket. It uses 1/(1 − β) where the specification calls for η/(1 − β). When η is 1 the two agree, so typical checks look correct. For any other η, the computed strength is wrong, and the printed calculation log shows the same wrong formula. Both the factored and unfactored calculations, and the equations they write to the log, should match the specification so that reported capacities can be trusted.

Both overloads of this equation compute F_y · t² · H_b · (1/(2η) + 2/(1 − β)^0.5 + 1/(1 − β)) · Q_f. The factored one also multiplies by TimesFactor. The AISC 360-16 expression I'm checking against has η/(1 − β) as the last bracket term, not 1/(1 − β). Because η is the ratio of the branch footprint to the chord width, the term grows with η. Dropping it understates the strength for η > 1 and overstates it for η < 1. The log templates copy the same mistake, so the reported formula and the number agree with each other but not with the specification. That makes the error hard to spot in a printed calculation.

The computational fix is small. I replace the constant numerator with eta in both Result expressions and leave everything else alone: the 1/(2·eta) term, the square-root term, Q_f, and where TimesFactor sits. I thought about factoring the bracket differently, for example writing it over a common denominator. That would make it harder to compare the code with the printed equation, so I keep the term-by-term form that mirrors the specification.

The log formats have to change too, or the printed equation will disagree with the value. The templates already reuse a placeholder when a symbol appears twice; beta is referenced twice through {12} and {18} in the factored template. I can do the same for eta. In the factored template, eta's display name is {11} and its value is {17}, since those fill the 1/(2·η) slot. In the unfactored template, the indices shift down by one, to {10} and {16}. So I put {11} and {17}, or {10} and {16}, in the numerator of the last term. Adding new entries to the Values array isn't needed, and the WriteToLog argument lists stay as they are. I still need to confirm that the formatting routine handles a repeated index the way it already does for beta, which it probably does since the templates depend on that.

About edge cases: the existing rules still hold. beta must be below 1, or the root and the last term blow up or go imaginary. eta must be nonzero because of the first term. With eta in the numerator, eta = 0 would make the last term vanish instead of being undefined, but the first term already rules that input out, so nothing new opens up. Negative eta has no physical meaning here and isn't handled now either.

The worked example in the comments still holds: F_y = 50, t = 0.5, H_b = 6, η = 1, β = 0.75, Q_f = 1 gives 0.5 + 4 + 4 = 8.5 and 637.5. That's because η = 1 makes the old and new forms the same. This is also why the bug went unnoticed, and why that example is a poor regression check.

A test should use η ≠ 1 so the difference shows. For example, with the same inputs but η = 2, the bracket is 0.25 + 4 + 8 = 12.25, so the result is 50 · 0.25 · 6 · 12.25 = 918.75. The old code gives 0.25 + 4 + 4 = 8.25 and 618.75. I'd check that value for the unfactored overload and its multiple by TimesFactor for the factored one. I'd also check, where the test setup makes it practical, that the logged equation text shows η in the numerator of the last term for both templates.